The plant scripts are noisy in style. They qualify spawning calls with `Object.`, pass named arguments like `value:` where a plain argument reads fine, and use generic local names such as `array`. I want them tidied to idiomatic Unity C# so they are easier to read and maintain, with no change in gameplay behaviour.

In Lengdonggu, Shootspecialbullet spawns the image bullet at imagepoint and the common bullet at the plant's position. It then spawns onebullet or twobullet depending on isone, and plays DapenguAudio. Every spawn goes through `Object.Instantiate`. The class derives from AllPlants, which is probably a MonoBehaviour, so the inherited static Instantiate resolves to the same UnityEngine method. The `Object.` prefix adds nothing. In a file that may also import System, it only makes readers wonder which Object is meant.

I'm dropping the qualifier and keeping the arguments, positions and branch exactly as they are. That way the spawn order and the audio call stay the same. The same cleanup applies in Dandagu and Kaixinguo: the `Object.` prefix goes, `value:` labels on SetActive and SetBool go, and the collider locals get clearer names. Other plant scripts probably need the same pass. No test is needed beyond confirming that compilation succeeds and that each plant still fires the same bullets.